Some spots in the agent/scheme data code are hard to read. In one place the list of offered polls drops the old poll by checking against a bare number 2, which means nothing without the comment. That breaks silently if the Polls enum ever changes. The other issue is names that say the wrong thing. A full SELECT statement sits in a variable called a "filter", and the loop over enabled brand licences calls each item "licenseShort". Behaviour should stay exactly the same.

IsUsedLoginName builds a complete query: a COUNT(*) over tableName, filtered on LoginName and, when agentGUID is non-empty, on GUID<>agentGUID, with single quotes doubled in both values. It then passes this to SQL2.GetScalar and returns whether the count is above zero. The variable holding it is named SQLfilter, which suggests only a WHERE fragment. I will rename it SQLquery. The string it builds and the GetScalar call stay the same.

In the scheme assembly, Polls comes from Converts.EnumToGeneric(typeof(Polls), true), and the old poll is then found with a delegate comparing x.Value == 2. The Polls enum already defines OldPoll = 2, so I will compare against (int)Polls.OldPoll. The comparison stays bound to the enum. A renumbering would then follow automatically. A bare literal would go stale. Casting is needed because Enumm.Value is compared as an integer. With that, the "2 is the old poll" comment above the enum has no purpose, so I drop it in the consts file. Find returns null when nothing matches, and the existing null check before Remove still covers that case.

The brand loop iterates licenseBrands.FindAll(x => x.Enabled) and adds an Enumm with BrandName and BrandID for each entry. Its loop variable is named licenseShort, which looks copied from some other loop. I will rename it licenseBrand. These are renames plus one literal swapped for its enum equivalent, so output should not change. A test should pin down three things. IsUsedLoginName still counts correctly with and without agentGUID. The built Polls list still lacks OldPoll but keeps NoPoll and NewPoll. Brands still includes only enabled licences.